The program builds every file path by gluing folder strings to file names with a backslash, and it finds a file's name by searching for the last backslash. On anything other than Windows, the backslash is an ordinary character in a file name rather than a separator. So copying the web support files, reading imgfactors.xml and building the index page all fail or produce odd names. Paths should be built so they work on Windows and elsewhere. File-name extraction should still work when a path typed or stored by a user uses either separator.

Today SendSupportFiles hands CopyFileToTargetFolder strings like DirAppc & "\style1.css". CopyFileToTargetFolder takes the text after the last backslash from InStrRev(SourceFile, "\") as the file name. It then checks for DestFolder & "\" & SourceName and copies there only if nothing exists yet. The imgfactors.xml setup joins DirSupp and DirAppc with a backslash in the same way. The routine that derives a contest name from PathGiven also uses InStrRev on "\" before trimming four characters of extension. Every one of these assumes Windows separators.

The cause is simple. Outside Windows only "/" separates folders, so "dir\style1.css" is treated as one odd file name. The copies fail, or they land as oddly named files. Windows accepts "/" as well, so switching every hard-coded join to "/" is the least invasive fix. I prefer it to rewriting each call with Path.Combine. That would touch far more expressions, and it would change how the existing Right/Mid arithmetic lines up with positions.

The harder part is name extraction. I can't just change InStrRev(x, "\") to InStrRev(x, "/"). DirAppc, DirSupp and WebStoreFolder probably still come in with backslashes on Windows, since they are read from a locations file or typed by a user. A path can therefore be mixed, as in "C:\Prog\appc/flags/FAI OfficialFAI16.png". I'll add a small helper, LastSlash, that returns the position of whichever separator comes last, either kind. Like InStrRev, it must return 0 when neither is present. That way Right(s, Len(s) - pos) still yields the whole string. The NL < Len(PathGiven) check in the contest-name routine needs a trailing separator to give the string length, as it does today. The flags file must still end up directly in WebStoreFolder, not in a flags subfolder. That depends on the helper picking the last "/" after "flags".

Edge cases to keep in mind: file names with spaces, such as "FAI OfficialFAI16.png", are untouched by the separator logic. The existence check and the copy in CopyFileToTargetFolder must build the same destination string, or a file could be copied again or skipped. I'll change both together. The no-overwrite behaviour stays as it is. The Windows example in the index page comment, "C:\Web\results.htm", is the backslash-only case the helper still has to handle.

This isn't confined to one module. The index page form reads its template .htm files and writes the index and Rbrowse.htm. It also strips WebStoreFolder from link targets and pulls the logo file name out of Txt_LogoTarget. The help system reads the locations file and builds DirHelp, the menu path and navigation URLs. The KP export/import form checks, deletes and copies impexpkp files in DirSupp. All of them need the same conversion, and the InStrRev calls there should use the helper too. After that I still need to search the project for remaining "\" literals and InStrRev calls on "\", since I probably won't catch them all on the first pass.

A test should pin down the helper on its own. A string with only backslashes, one with only forward slashes, a mixed one where each kind comes last, one with no separator returning 0, and one ending in a separator returning its length. Beyond that, CopyFileToTargetFolder should put a forward-slash source, including the flags one, into the destination under the bare file name. It should leave an existing destination file untouched. A path that starts with WebStoreFolder should reduce to its bare file name for the relative link.